The demo's integration tests leave several behaviours unchecked. Pressing escape twice may stack two escape menus. Nothing confirms that the context menu element sits last under the root, so it draws on top. Nothing checks the right-click icon's rendered size. Tooltips switched on at runtime, and tooltips on footer toolbar items, are not covered either. I want tests that pin these down so regressions surface.

The escape-menu test presses escape only once, so it cannot tell whether a second press adds another `EscapeMenuWindow`. The demo is about to create the menu with `AllowMultipleInstances = false`. Pressing escape twice with a wait after each press, then asserting the full-screen `worldBound` and closing via "Close Window / Resume" so that `Find` returns null, checks that only one instance survives. If a duplicate stayed, the close would leave one behind and the null check would fail. I'm keeping the existing assertions rather than counting instances directly, because the close-then-null check already covers the single-instance case.

In the custom window test, I want to pin that the context menu is the last child of `Root`, since that ordering is probably what keeps it drawn above windows. In the context menu test, I assert that `RightClickIcon` renders at 64 by 64, which guards against a layout change collapsing or stretching it. Other test files are also changing. They cover tooltips applied when the toggle turns on and on footer toolbar items, and prefs cleared after a window has been dragged. Alongside them, the controller and window frame code change so those paths work.